Two bugs in the serial and counter handling. When a counter is written back to ADCCOUNT, the update hits every row for that plant and type, whatever its CNTVAL. The read before it narrows to the CNTVAL unless the value is "0", so counters for other values get overwritten. Also, in the "01" branch of SGTIN creation, the extension digit is taken from the wrong pack field, which gives a wrong GTIN-96 key. Both should match the data they belong to.

The counter write-back builds an UPDATE on ADCCOUNT that sets CNTID filtered only by PNTID and CNTTYP. The read above it keys on CNTVAL too, except when parCntVal is "0". So a counter fetched for one CNTVAL is written over every row of that type. I will key the update the same way as the read: add "and CNTVAL=@parCntVal" only when parCntVal is not "0", and bind it as a VarChar parameter with null mapped to empty, as the other parameters are. Adding the parameter even when the clause is left out should be harmless for SqlCommand. I am not changing the "0" meaning, because the read already relies on it. Keeping both on one rule is what matters here. A test should pin the SQL text both ways: with parCntVal "0" there is no CNTVAL filter, and with any other value there is one and the parameter holds that value.

In the SGTIN "01" case, outEAN is built from xPackComplete.Substring(2, 1) followed by outVge minus its first character. The extension digit should come from xCheckyPackComplete. The comment there describes the wrong source, so it goes along with the fix. Substring(2, 1) still assumes the string is at least three characters long. That is probably true wherever xCheckyPackComplete is filled, but it still needs a look. A test should check the built GTIN and check digit for a known pack value. Alongside this, the FDCMACTR quantity update gains a LINID filter in another file, which is the same kind of over-broad key fix.